The watermark script sets its image alpha through throwaway locals such as newAlpha and maxVal. Each one holds a value that is used exactly once. This makes simple fades harder to read than they should be. Similar clutter appears in several other behaviour scripts. I want the alpha assignments written directly, so the code is easier to follow. Fade timing, the cap and the state handling must stay exactly as they are.

In the setup code, the script reads myImage.color and zeroes its alpha through a local newAlpha. Outside the "TitleScreen" level it reassigns newAlpha to 1 and sets state to 1. In the update path for state 2, while switchey is false, it computes a new alpha as the current alpha plus 0.15 times Time.unscaledDeltaTime. When alpha reaches 0.5 or more, it clamps to a local maxVal of 0.5 and sets switchey. None of these locals is read anywhere else, so each can be folded into its colorTemp.a assignment. That keeps the Color copy, modify, write-back pattern Unity needs for a struct property.

I considered also dropping the second read of myImage.color before the clamp and reusing colorTemp. It would be tidier, but it changes the sequence of reads. I'll leave that sequence alone so the work stays a pure inline. The comments about title-scene behaviour and the roughly 3.3-second fade still hold. A check should confirm that alpha starts at 0 in the title scene, starts at 1 elsewhere, rises at the unscaled rate, and stops at exactly 0.5 with switchey true.